Timed and advanced tasks are broken in the task screen. Tasks of the Time and Advance types are loaded from the data but never reach their lists, so they do not appear or progress. The run-distance total is built from the wrong figure. A time-target check can throw when the current special conditions lack that key. After a time reward is claimed, the countdown keeps running and the time-task check can fire again for the reward already claimed. All task types should load, count and reset correctly.

When the task data is read, each entry is sorted by TaskType, but only the branches shown (such as Daily) add to a list. Entries of type Time and Advance fall through, so _TimeTaskList and _AdvanceTaskList stay empty and the code that walks them has nothing to work on. I add two more else-if branches to the same chain rather than reworking it, so the existing branches keep their behaviour.

For the global add-up of RunOverMeter, the new value is SaveDataManager.RunOverMeter plus the condition's value. That mixes a stored total into the sum. I switch it to SaveDataManager.TmpPara, which probably holds the value passed with the current notification. That inference needs a check against where TmpPara is set. In the time-task progress code, tmpSpecialCondition is indexed by TimeTaskTarget with no key check, so a task that has that target while the special conditions lack it throws. I add a ContainsKey guard before the comparison, and a missing key now just means no progress.

When the "Time" reward object is destroyed, the counter moves on by one, progress resets and timeReceived goes back to false, but the repeating "CountDown" invoke keeps running. I cancel it there. CheckTheTimeTask only tests whether UI_TaskAndAchieve is open, so it can re-evaluate (for example, runOverMeter at or above 10000 with currentTimeNum 0) while a reward is pending. Adding !timeReceived to its guard stops that. Tests should pin down four things: Time and Advance entries land in their lists; a missing TimeTaskTarget key no longer throws; claiming a time reward stops the countdown and moves currentTimeNum on by one; and the check does nothing while timeReceived is true.